On the interface address sheet, addresses are currently treated as one pool per server. Auto-numbering skips numbers already used by any interface on the server, and the duplicate check flags a TCS-NET interface that shares a number with a DIO or Pulse interface on the same server. These kinds are addressed separately, so each kind should have its own numbering. Two interfaces of different kinds on one server should be able to share address 1 without an error. Auto-numbering should give each kind the lowest numbers free within that kind, not the lowest free across the whole server.

Today `CheckSameAddress` looks up the row's server through `ServerOf`, which scans `Interfaces()` for the tuple whose relay is the row's relay. It then reports a clash if any other counted interface (`Item4`) on that server has the same `InterfaceNo`. `NumberingAddressData` loops over server indices from 0 to `ServerSettings.Count - 1`. For each server it collects the used numbers from all counted interfaces, then hands increasing free numbers to the ones still at zero. Both treat the server as the only scope, and that scope is where the bug comes from. A DIO interface and a TCS-NET interface each have their own address space, but here they compete for the same numbers.

I need a way to tell the kinds apart. The third tuple item is the caption, and the doc comment I'm writing names the kinds TCS-NET, DIO and Pulse. Taking everything before the last space gives the kind, so I'll add a small shared `KindOf` helper that does that. It depends on every caption having a space. If a caption has none, `LastIndexOf` returns -1 and `Substring(0, -1)` throws. I should check where the captions are built, probably in `Interfaces()` itself, to confirm the format always holds. Parsing the caption is a bit fragile, but the tuple carries no separate kind field. Adding one would mean changing every caller of `Interfaces()`, and captions are already the sheet's labels.

For the check, I'll fold `ServerOf` into a single pass that gets both the server and the kind of the row's relay. Then I match on server, kind, counted, not the same relay, and same number. `ServerOf` has no other use in this part of the file. Once `CheckSameAddress` stops calling it, it is probably dead, and I'll remove it after a quick search for other callers.

For numbering, I could keep the per-server loop and add an inner loop per kind. It is simpler to key a dictionary of used sets by "server/kind" and collect the unnumbered items in one pass over `Interfaces()`. Then I fill each missing item with the lowest number not yet in its key's set, adding each new number as I go. Because every counted item registers its key during the first pass, the lookup in the second pass always finds it. This also drops the dependence on `ServerSettings.Count`, since only servers that actually appear in `Interfaces()` matter. The old code filled gaps in relay order with a counter that only moved forward. The new code starts from 1 for each missing item and skips taken numbers. Since assigned numbers are added to the set as they are given out, the result is the same lowest-first filling, just counted per kind.

The numbering still only runs for counted interfaces, and `SetValue()` is still called at the end. `Check()` keeps its message numbers 238 and 3606. I'll update its comment to say uniqueness is per kind. Its loop presumably relies on `CheckSameAddress`, so it picks up the new scope without further edits, though I should confirm that.

Tests should cover three cases. On one server, a TCS-NET and a DIO interface both at address 1 give no duplicate, while two DIO interfaces at 1 do. Auto-numbering a server with DIO 1 already taken gives the new TCS-NET interface 1 and a new DIO interface 2. Interfaces on different servers stay independent, and non-counted interfaces are neither numbered nor counted as clashes.